The joystick controller has some readability problems. The cached RectTransform field is called `_I`, which says nothing about what it holds. There is a redundant cast when the base position is cached. The clamp helper builds a temporary only to return it. I'd like this tidied so the script reads clearly for whoever maintains it next, with no change in how the joystick behaves.

Right now `Awake` caches `GetComponent<RectTransform>()` into a field named `_I`, and that name tells a reader nothing. `Start` stores `JoystickBackground.instance.transform.position` into `_BasePos` with an explicit `(Vector3)` cast. `transform.position` is already a Vector3, so the cast is only noise. The clamp method fills a local `joystickPos` with a new Vector3 and then returns it on the next line. It clamps x and y separately to within `MAX_AMP_JOY` of `_BasePos`, with z set to 0.

I'll rename `_I` to `_RectTransform` and have `Awake` assign that. Every other reference to the field in this class has to be renamed too, so I'll check `Update` and any touch-handling code that may use it. I'll drop the cast and return the clamped vector directly. The clamp bounds, the per-axis behaviour and the z of 0 stay exactly as they are, and the comments still hold.

This is one pass of the same kind of cleanup across several utility and manager scripts, so I'm not touching any logic here. A test only needs to pin down that the knob still clamps each axis to `_BasePos` plus or minus `MAX_AMP_JOY`, and that it still springs back to the cached base position.